While a conversion runs, the progress form should show a fixed caption in one label and the current folder's path in another. The caption never appears. Every time a folder is shown or started, in every pass, the path label briefly gets the caption and is then overwritten by the path, so the caption label stays blank or stale. Both labels should be filled as intended, the same way in every pass, so users can tell what stage they are in and which folder is being processed.

Right now each folder scope's ShowFolder and StartFolder set state.form.Jj1gEZ2UvA.Text twice in a row. The first assignment uses the string from CJdkwRS9Nb(48686). The second builds the folder line from CJdkwRS9Nb(48720), folder.RetrieveFullPath() and CJdkwRS9Nb(48766). The second write replaces the first at once, so the 48686 text is never visible. It is a dead store, and A1UgvAuQvE is never written by these methods. The comment above SecondFolderScope already says ShowFolder and StartFolder write the first text to A1UgvAuQvE and the path to Jj1gEZ2UvA. That matches what the form layout suggests and contradicts what the code does.

The cause is simply the wrong target control on the first line of each method. The same mistake repeats in every scope: the first scope's ShowFolder and StartFolder, and the ShowFolder/StartFolder pairs in SecondFolderScope and the two later scope pairs that reach the form through folderScope.state.form. That makes eight methods in total, and each needs the same one-target fix. Fixing only one pass would leave the UI behaving differently from pass to pass, which is the inconsistency the task asks to avoid.

I considered two other options. One is deleting the first assignment, since it has no visible effect today. That would make the code honest but would permanently drop the caption the form clearly has a label for. The other is folding the caption into the path string on Jj1gEZ2UvA. That changes the text of a label that other code or users may rely on, and it ignores A1UgvAuQvE entirely. Pointing the first write at A1UgvAuQvE matches the documented intent and keeps both strings unchanged.

The rest of each method stays as it is. In both StartFolder forms, the progress bar Maximum is still messageCount + 1, and the path assignment to Jj1gEZ2UvA is untouched. In the ShowFolder variants that then check state.form.oaIEyew5LV for null before adding to the list, that logic also stays the same. The order of writes no longer matters, because the two writes now go to different controls. The comment on SecondFolderScope should be reworded to say it behaves as in the first pass, since the statement will now hold for every pass rather than reading as a special case. I should still check that A1UgvAuQvE is created with the form and exposed the same way as Jj1gEZ2UvA. If it were null at this point, the change would turn a silent no-op into an exception. It is probably initialized alongside the other controls.

One edge case is a folder that gets both a ShowFolder and a StartFolder call. Both now set A1UgvAuQvE to the same 48686 text, so repeating the write is harmless. Another is any other code that writes A1UgvAuQvE between folders, which would now have its text replaced at each folder. I should search the project for other writers to that label to confirm nothing else depends on it keeping its value.

A test should drive each scope's ShowFolder and StartFolder against a form and then check two things. First, A1UgvAuQvE.Text equals the 48686 string. Second, Jj1gEZ2UvA.Text equals the 48720 string, the folder's full path and the 48766 string joined together. For StartFolder it should also confirm the progress bar Maximum is messageCount + 1. Where the ShowFolder variant checks oaIEyew5LV, it should confirm the list behaviour is the same with the field null and non-null.